The map-plugin view model in MyShipPlugin keeps its map reference in a field with an "agr" prefix. Nobody can say what that prefix means, and the map event handlers and the navigation panel variable carry equally confusing names. Readers have to work out that the field is just the imported IMapPlugin. I'd like these names to say what the things are: the map window, its handlers, and the navigation panel. Any redundant casts nearby can go too. Behaviour must not change. Layer registration, rotation, centering, zooming and the range-ring scaling should all work exactly as they do now.

The view model gets its map through a MEF import declared as [Import(typeof(IMapPlugin))] on a field called _agrMapWindow. That field is used all over the class. OnImportsSatisfied registers the two graphics layers through it, swaps in the coordinate header panel, and subscribes to MapExtentChanging and MapMouseMove. The position-update code reads MapResolution and GetExtent and calls CenterTo and SetRotation. The centre and zoom commands call ZoomTo and Zoom. The auto-rotate setter calls SetRotation(0) when rotation is switched off. The two event handlers take their names from the field, _agrMapWindow_MapMouseMove and _agrMapWindow_MapExtentChanging. The local that receives the MapNavigationPanel is called navigationPanelButtonsCenter, even though it wires three buttons and not only the centre one.

The trouble is readability, not behaviour. The meaning of the "agr" prefix is unclear, and it suggests some specialised map type when the field is simply an IMapPlugin. I'll rename the field to _mapWindow, rename both handlers to match, and call the local navigationPanel. While I'm in the rotation branch, the assignment _oldCourse = (double)course.Value looks like it has a redundant cast. course is probably a nullable double, since the same value goes straight into SetRotation, and _oldCourse is compared against it. I need to confirm both declarations before dropping the cast, because if either is a different numeric type, removing it could change the conversion or stop the file compiling.

A plain rename is the right scope. I could push the map calls behind a small wrapper, or add a property so the import is exposed under a nicer name. Either would add a layer without fixing anything, and the class uses the interface directly in seventeen places already. The field is private, so the rename stays inside this file. Composition is unaffected because the import matches on typeof(IMapPlugin), not on the member name.

Event wiring is the spot that needs care. The += subscriptions in OnImportsSatisfied have to point at the renamed handler methods, and so does any -= elsewhere in the class. If a subscription keeps an old name the build fails, so that can't slip through quietly. The handlers look private because they have no access modifier. I should still search the project for the old names in case XAML, reflection or another file refers to them, though I'd expect none. The comments and the Russian XML docs on the handlers describe what they do, not what they're called, so they stay as they are.

Every arithmetic expression stays the same apart from the receiver name. That covers the speed vector (speed × 12 × 60 × −1 divided by MapResolution), the range-ring scale and move, the 0.8 extent expansion used for auto-centering, the 5000 ms stopwatch gate, and the zoom factors 2 and 0.5. The navigation panel still gets the same three commands on CenterBtn, ZoomInBtn and ZoomOutBtn. One existing risk stays as it is: the as-cast to MapNavigationPanel isn't null-checked, and the rename doesn't touch that.

Testing mostly means confirming nothing moved. The project has to build. A smoke check should show both graphics layers registered, the coordinate header in place, and the range rings rescaling when the map extent changes. It should also confirm that the centre and zoom buttons still act, that turning auto-rotate off resets the map rotation to 0, and that with auto-rotate on the map rotates by the negative course with the boat bearing at 0. If a view-model test with a mocked IMapPlugin exists or is easy to add, it should check SetRotation(0) on disable and Zoom(2) and Zoom(0.5) from the commands.